The Temporal wiring in the hosting setup, meaning the client registration and the dbt execution worker, has no test coverage. If someone breaks how these read settings, or drops the "only when enabled" guard, nothing catches it until a deployment misbehaves. I want a hosting test that proves two things. With Temporal disabled or unconfigured, nothing gets registered. With Temporal enabled, the client points at the configured host and namespace, and the dbt worker listens on the configured task queue with the expected concurrency limits.

The `ConfigureTemporalClient` and `ConfigureTemporalDbtWorker` extensions on `IServiceCollection` already exist and read everything from `IConfiguration`. `HostingTests` only covers the feature flags so far. The behaviour I care about has two halves. When `Temporal:Enabled` is absent, both calls should leave the collection empty, so local and test hosts never try to reach a server. When it is on, the values of `Temporal:HostAndPort`, `Temporal:Namespace` and the dbt queue name should end up in the registered options. The queue key is nested as `TemporalQueues:TemporalQueues:DbtExecTaskQueue`. That doubled section name is odd, and it is exactly the kind of thing that breaks silently, so the test should spell it out literally.

I will build the configuration in memory rather than loading a settings file, so the test states its own inputs. For the disabled half, the simplest strong check is that both calls on a fresh `ServiceCollection` leave it empty. For the enabled half I build a provider. I need `AddLogging`, because the Temporal client and worker registrations probably depend on `ILoggerFactory`. Then I resolve `ITemporalClient`. The Temporalio hosting client is probably created lazily, so resolving it should not need a running server, but that is worth checking. I assert `Options.Namespace` and `Connection.Options.TargetHost`.

Worker options are named by task queue, so I read them through `IOptionsMonitor<TemporalWorkerServiceOptions>.Get("dbt-q")`. I assert the task queue and pin `MaxConcurrentActivities` and `MaxConcurrentWorkflowTasks` to 1 each. That makes any change to the dbt worker's concurrency a deliberate one. Production code stays as it is; only usings for configuration, DI, Temporalio and the core extensions are needed.